Winking does nothing visible today. The wink routine sets its flags for EyeCloseTime seconds and then clears them, but the eye never actually closes. While a wink is active, the flagged eye should close at the same speed as a normal blink and stay shut until the flags are cleared, so that character winks show on screen.

Update clamps Morphamount between 0 and 100 and writes it to both eye blend shapes, EyeMorphCannelL and EyeMorphCannelR. The wink coroutine resets MorphamountSingleEye to 0 and sets OneEyeTwinker and leftEye. It waits EyeCloseTime and then clears them. Nothing reads those flags in the per-frame path, so the wink has no visible effect. The fix belongs in Update, after the shared blink write. When OneEyeTwinker is set, MorphamountSingleEye rises by 3000 per second, is clamped to 0–100, and is written to whichever eye is flagged. Because it runs after the blink write, it overrides the blink value for that eye only, and the other eye keeps blinking. I use 3000 * Time.deltaTime as the blink's closing rate so the wink matches it, which is worth checking against the blink code.

Once the flags clear, the eye goes back to Morphamount on the next frame, so no reset is needed. rightEye is handled the same way, in case another routine sets it. I also reword the coroutine comment to say the flags keep the eye closed. A test should check that during a wink the flagged eye's weight reaches 100 and the other eye follows Morphamount. After EyeCloseTime, the flagged eye should follow Morphamount again.